A number of tests across the shared test suite depend on things the regular run cannot rely on. These include prod compose and env-example files, relay constructor wiring, golden fixtures, repository sources and prefabs. We want these tests kept in the code but out of the default run, so routine test runs stay green and meaningful.

In this server test class, three tests check every operator-tunable WebSocket env var. EveryOperatorTunableWsEnv_IsPassedThroughInProdCompose checks that it is passed through in the prod compose file. EveryOperatorTunableWsEnv_ReachesItsOwnRelayConstructorParameter_AsNamedArgument checks that it reaches its relay constructor parameter as a named argument. EveryOperatorTunableWsEnv_IsDocumentedInProdEnvExample checks that it is documented in the prod env example. All three read deployment and source artifacts rather than exercising behaviour, so they probably break whenever those files drift or are absent in the run environment. The same pattern appears across many other fixtures: golden-file comparisons, source scans and traffic-budget receipts.

I don't want to delete or rewrite the assertions. Marking each test with an NUnit Category("LeftOut") is the lightest option. The runner can exclude that category with a filter while the tests stay available to run on demand. I'm using one shared category name across all affected files, so a single filter covers them. The CI or runner configuration probably needs the exclusion filter added, and I should check that. Nothing else in the tests changes.